The cast and create helpers of AECDbDispRepDimGroupPlan, and of its sibling wrapper classes, hand new objects to the active memory transaction only after upcasting them to System.IDisposable. That no longer matches how the transaction expects to receive objects. These helpers should register the owning wrapper with the transaction in its own type, consistently across all the generated classes, so that tracking and later disposal keep working.

Both helpers in this class follow the same pattern today. When `mt` is non-null, they create an owning wrapper with `odrxCreateObjectInternalUniversal(..., cPtr, true)`, cast it to `AECDbDispRepDimGroupPlan` and then to `System.IDisposable`, and pass it to `mt.AddObject`. They then return a second, non-owning wrapper. The extra `IDisposable` upcast probably no longer fits what `AddObject` takes; it likely accepts a different parameter type now or has overloads. Forcing the interface type would then fail to compile or pick the wrong registration path. I still need to check the `AddObject` signature to be sure.

The fix is to drop the `IDisposable` cast and keep the concrete class cast. The return path stays as it is, with the owning copy registered and the non-owning copy returned. The same edit belongs in `AECDbDispRepDimGroup`, the Plan50 and Plan100 variants, and the `AECDimensionOverride*` classes. `AECAnchorToCurveX` and `AECAnchorToCurveY` have no class cast, so dropping the `IDisposable` cast leaves them passing the helper's result straight through. A test should create and cast objects inside a memory transaction, then confirm each object is tracked once and released when the transaction ends, while the returned wrapper stays usable until then.